The cutoff-date check breaks when the service runs under a locale whose date separator is not "/", such as German. Today's date is formatted with the current culture and then parsed back as "dd/MM/yyyy" with the invariant culture, which fails. The check should behave the same in every locale.

In the service, currentDateString comes from DateTime.Now.ToString("dd/MM/yyyy") with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. Under de_DE it becomes ".", so the string looks like "dd.MM.yyyy". ParseExact then reads it with "dd/MM/yyyy" and CultureInfo.InvariantCulture, which expects "/", and throws. I could change the parse side to use the current culture instead, but the round trip only exists to drop the time part. Formatting with the invariant culture as well makes the two sides match in any locale, so that is the smallest fix.

The existing test runs in whatever locale the build machine has, which is probably one with "/", so it passes and hides the bug. I'll extend it to start the service with LC_ALL set to de_DE.UTF-8, because Mono takes its culture from that. It should assert that with a cutoff of today nothing changes without a save. The test must put the old LC_ALL back in a finally block, even when that old value is null, so later tests are not affected.